This assets screen no longer compiles cleanly and has a dispatch mix-up. It still imports the ZXing scanner namespace, which is probably no longer referenced. Its error-message code uses a bare `Environment.NewLine` that may clash with Android's `Environment`. Virtual and request work orders also appear to go through each other's selection branch. The screen needs to build, join dispatch errors with line breaks, and handle each work order type correctly.

When a work order is picked, the selection handler switches on `Employees.Api.Models.WorkOrderType`. The `WorkOrderVirtual` and `WorkOrderRequest` labels each lead to a block that starts the same way. It checks `isWorkOrderAssignedToMyself` and compares `DispatchDate` against 1/1/1900, otherwise calling `OnSelectedUnAssignedWo(false, …)`. The blocks probably differ further down, and as written the request block sits under the virtual label and the reverse. I can fix this by swapping the two labels so each body stays where it is and only its label changes. That is less churn than moving the bodies. Since case order in C# has no effect, the label is the only thing that decides which body runs. A test should pin this down: selecting a request order and a virtual order, both assigned to me, with and without the 1/1/1900 dispatch date, should each reach its own path.

The file imports both `System` and `Android.OS`, so the bare `Environment` in the dispatch-failure message is ambiguous. I will write `System.Environment.NewLine`, which is the same fix going into the timer-result handler in another file. The `ZXing.Mobile` import goes too, because nothing here should depend on that package any more. I still need to check that no scanner type is used elsewhere in this file. The error text should stay the same: each error value followed by a newline, passed to `UiHelper.NotifyError`.